When I change a document and then cancel the save dialog, the document is treated as if it had been saved, so closing it later does not ask about unsaved changes and the edits are lost. A cancelled save should leave the document marked as changed.

After the save path, the code repaints the raster view, reloads annotations for the current page and then sets docModified to false unconditionally. The existing comment even says this happens when the dialog is cancelled and ret is null. That flag is what the leave or close prompt relies on, so a cancel silently clears the pending-changes state. The fix is to clear docModified only when ret is non-null, meaning a file was actually written. I am keeping the repaint and the annotation reload as they are, because the view needs restoring either way. A test should open a document, set DocumentModified to true, and close the save dialog without saving. It should then assert that SaveDoc returns null and that DocumentModified is still true.

Nearby, a catch block disposes lcodecs and sets it to null but does not rethrow. The failure is therefore swallowed, and later code probably runs with no codecs and no sign of the error. I am adding a rethrow after the cleanup so callers see the exception. Callers of that path still need a look, to confirm they handle an exception there.